Assigning the VerificationFeature property before it has ever been read throws a null reference exception, because the underlying argument has not been created yet. Setting it should work at any time, whether or not the property was read first, without callers having to read it beforehand.

Right now the VerificationFeature getter creates the argument lazily: it returns _VerificationFeature, or if that is null it assigns CreateVerificationFeature<int>() to the field and returns it. The setter skips that and writes straight to this._VerificationFeature.Value. So when nothing has touched the property yet, the field is still null and the assignment throws. The existing comments even admit the setter depends on a prior get, which is an ordering trap for callers.

The simplest fix is for the setter to go through the getter and write this.VerificationFeature.Value. That way the lazy creation happens in one place. I could copy the null-coalescing creation into the setter, but that would repeat the logic for nothing. The setter still copies only value.Value into the existing instance. It does not replace the instance, so that behaviour is unchanged. Passing a null value still throws, which is a separate matter. The comments need updating to match. A test should set the property on a fresh object without reading it first, then check that reading it back gives the assigned value.